This part of the NorneniaWCF partial class does not build against the rest of the service. The item-link helpers, ItemLink_GetSourceItemUris and ItemLink_GetTargetItemUris, call a member on ItemUriUtil by a name the type does not offer. The lookup row operations pass a stopwatch member by a name the class does not have. With the other partial files, the Priority and Services names also become ambiguous. I want this file to compile cleanly alongside its sibling files without changing what the link lookups or the LookupUpdateRows/LookupDeleteRows timing actually do.

Today the two link helpers turn the ItemUriUtil they receive into the URI used for the database query by calling GetLinkedItemUri(). The result is handed to ItemLink_GetLinksFromSource or ItemLink_GetLinksToTarget together with the optional connection and transaction. The lookup update and delete operations wrap their work in a NorneniaStopWatch built from a member called Stopwatch. Both names fail to resolve. The ItemUriUtil method that gives back the underlying URI is OriginalItemUri(), and the class's stopwatch member is spelled StopWatch. I'll switch to those names. They mean the same thing, so the queries and the timing messages stay as they are. I should still check that OriginalItemUri returns the same thing the old call was meant to return, an ItemURI the link queries accept.

The namespace imports are the other problem. The file pulls in Ixvavik.Notification plus a broad set of Nornenia and workplace namespaces. Several of them are probably not used here, such as Nornenia.IO.Streams, Nornenia.IO.Xml, Nornenia.Search, workplace.DocDeskModule, workplace.HierarchyModule and workplace.UserModule. Some of them also bring in types with simple names like Priority and Services. Those clash with the Ixvavik.Notification types this file means. I could fully qualify each use. But another partial file already settles the same clash with file-level aliases such as `using Priority = Ixvavik.Notification.Priority`. Following that pattern keeps the partials consistent and leaves the method bodies untouched. So I'll add aliases for Priority and Services pointing at Ixvavik.Notification and drop the imports this file doesn't need. Fewer imports also means fewer new ambiguities as more partial files are added.

The main risk is that an import I remove is in fact needed by some type further down the file. I'll rely on the compiler for that. If anything stops resolving, I'll add back only the namespace that fixes it, or qualify the one use, rather than restoring the whole set. I also need to make sure the alias names don't hide a different Priority or Services type that code elsewhere in this file really wants.

For tests, the main check is that the project builds with all the partial files together. Behaviour-wise, the tests should confirm two things. First, the source and target link lookups return the same item URIs for a linked item as before, including the linkType filter and the grandchild expansion. Second, LookupUpdateRows and LookupDeleteRows still record their timing under the same message format.